In the fabricate duct chart, the size of the number labels follows the general text scale setting. Changing the number-specific scale does nothing. Number labels should take their size from their own setting, so users can size numbers independently of other chart text.

The numbering routine in the FabricateDuctChart drawing command loads its text format from the "Cmd.FabricateDuctChart.Number." prefix and reads NumberTransparence for the background. For size, though, it reads StaticSettings.Drawing.FabricateDuctChart.TextStandardScale. That makes it the odd one out among the number-related settings, and it is probably a copy-paste from the general text routine. So any edit to the number scale is ignored, and numbers follow the general text size. The fix is to read NumberStandardScale instead, keeping the same -1 default so whatever handles a missing value downstream keeps working.

I still need to confirm that NumberStandardScale exists in the settings defaults and the settings UI. If it doesn't, existing users would fall back to -1 instead of their current text scale. I also need to check that no other caller expects numbers to follow TextStandardScale. A test should set the two scales to different values and check that the number entities use the number scale.